The filter-building code in this form names comparison operators in a style that does not match the rest of the application. It uses LIKE, EQUAL and NOT_EQUAL, while other forms use Equal or eq for the same comparison. The operator names are being brought to one readable spelling per comparison across the project, and this form has to follow so it keeps compiling and reads like its neighbours. The runs, tasks and sessions that each screen filter returns must not change. Only the names used to pick the operators should change.

Today this form builds lists of Filter objects and assigns each one an Op value. The runs list uses LIKE on "Taches[COD_Tache]" when an ERP code is typed. It uses EQUAL on "ID_Traitement" and "Session_Environnement.ID_Session" when the fixed run or session ID is greater than zero. NOT_EQUAL appears on "EstIntegrer" against true and on "Traitement_Fichier" against an empty string, and EQUAL on "EnErreur" against true. Several per-run loaders then filter on "ID_Traitement" with EQUAL, and some add a LIKE on "COD_Tache". All of these are uppercase, underscore-separated names.

The trouble is that the same comparison goes by several spellings across the project. Other forms write Op.Equal or Op.eq for plain equality. A reader cannot tell whether these are distinct operators, and every new screen picks whichever spelling it finds first. The operator names are being settled on one PascalCase form per comparison: Equals, NotEquals and Like. The old uppercase spellings will no longer be the way to select them, so this file has to move along with the others. Probably the same push is also renaming eTypeHistorique members to descriptive names in the history form.

I could keep the old names as aliases mapped to the same underlying values, so nothing here would need touching. I don't want that, because it keeps the very ambiguity being removed. Aliases would leave three ways to say "equals" in IntelliSense. Renaming call sites is mechanical, and the compiler will flag any site I miss. One thing still needs a look: an enum member called Equals sits alongside the inherited object.Equals. I need to confirm that Op.Equals resolves to the enum member in an assignment like these, and that the build raises no new warnings from it.

Behaviour has to stay exactly the same, so the mapping must be one-to-one. LIKE becomes Like, EQUAL becomes Equals and NOT_EQUAL becomes NotEquals, with no other edits. That matters most for the less obvious filters. The "Traitement_Fichier" NotEquals empty-string filter decides which runs still have file work to do. The "EstIntegrer" NotEquals true filter has to keep treating unset values the way it does now. The two COD_Tache filters behave differently on purpose: one converts "*" into "%", and the other passes the code as typed. Neither wildcard handling should be touched here. The guards also stay as they are: blank-code checks with IsNullOrWhiteSpace, and the "> 0" checks on _lngTraitementIDFixe and _lngSessionIDFixe.

Beyond this file, every other use of the old spellings needs updating in the same pass. That includes Op.Equal in the session-visibility filter and Op.eq on "ID_Environnement" in the history form. Any remaining references elsewhere in the solution need the same treatment, and a project-wide search for the old names is the quickest check. I also need to confirm that whatever translates a Filter into a query maps the new names to the same SQL operators as before.

A test should build the filter lists for the main cases and assert that each produces the same query or result set as today. Those cases are: an ERP code with a wildcard, a fixed run ID, a fixed session ID, the "not integrated" option and the "in error" option. In particular, it should check that Equals yields an equality comparison and not a call to object.Equals. It should check that NotEquals against an empty string still excludes runs with nothing left to process, and that Like with a translated "%" still matches partial task codes.